The admin poll screens have no end-to-end test, so the flow from choosing a poll to setting up a class and removing that setup is unverified. Add a test that covers it. An open poll for the school must appear in the admin's poll list. Marking a class assignment as must-register must save the flag. An admin must be blocked from deleting an assignment that students have already answered, and must see the message that answers exist. This keeps answers from being orphaned and stops later changes from quietly breaking the rule.

The test class already drives Web Forms pages through WebFormsSite. It signs in an admin, opens a URL, and checks the HTML or database rows with Scalar, Exec and the Count helper. The poll pages, SelectPoll.aspx and RegClassPoll.aspx, have no coverage yet. I will follow the same pattern: create a school, sign in the admin, and seed one Por_QuestionGroup row with QuestionGroup_IsOpen = 1. I will also seed one Por_PollClassAssign row for class 11 and keep both identities.

The test walks through the flow in order. First it opens SelectPoll.aspx for the school and checks that the poll name shows up. Next it calls RegClassPoll.aspx with action=reg, frcReg=true and frcRC=false, then reads PollClassAssign_ForceRegister back and checks that it is true. Reading the column tests the saved state, not the page output. I only check the must-register flag here. I am probably relying on frcRC mapping to another column, and I will confirm the name before asserting on it.

For the delete guard I insert a Por_PollAnswer row tied to the assignment and call action=del. I need two checks, because either one alone could pass by accident. The page must contain the Persian message saying the poll has been answered and cannot be deleted. The row count for that assignment ID must still be 1. If the page only showed the message but deleted anyway, the count check catches it. If it silently refused, the message check catches it. The answer row needs PollAnswer_NCode and the school ID filled in so any school-scoped lookup in the page finds it. I still need to confirm the page filters answers that way.